The pre-battle "chance to win" figure is wrong when the player is weaker than the rival. It shows the same percentage the stronger side would get, so an underdog looks like a favourite. The weaker side should see the remaining share, so both sides add up to 100%.

Right now the chance is 100 minus the gap between the two averages, taken as a percentage of the larger one. With 8 against 6 that gives 100 - 25 = 75%. The branch for winChanceMe < winChanceEnemy uses the same expression, just with the roles swapped, so the weaker player also sees 75%. The comment in the other branch even calls it symmetric. That is the bug: the weaker side should get the complement, which is the gap itself as a percentage of winChanceEnemy. I will drop the "100 minus" in that branch and not write out 100 minus the stronger side's formula, because the two are algebraically equal and this is shorter. I also need to fix the comment so it says the weaker side sees 25%.

The clamp that checks procentShance <= 100 stays in place. When both averages are equal, neither branch runs, so the value stays 0 as it does today. The menu test for the low-skill player should now expect the complement of the old 43.8%, which is 56.3% after rounding.